When the 941 worksheet data is missing, the wizard tries to list the quarters that do exist in wrk941r. If that lookup fails, the error escapes and the wizard breaks. It should instead be logged so the wizard can finish laying out the screen. Separately, a comment about trimming GSCCorePath is inaccurate and should describe the folders it actually cuts.

In the no-data path, the code hides labData and then calls GetAvailableQuarters so that ShowError can list the quarters present in wrk941r. The call is unguarded. Any database or parsing failure inside it propagates and skips the remaining steps. Those steps hide fillNbrOfEmployees, fillTotFedWithHeld and fillTotSubjWithHold, and probably other work that follows. The quarter list is only a hint for the user, so losing it should not abort the screen. I'm wrapping just that call in a try/catch and sending the exception to Logger.WriteToLog with a message about getting the available 941 quarters. I'm not widening the existing error handling, because the failure belongs to this one call. A test should force GetAvailableQuarters to throw and check that the fill controls are still hidden and that a log entry is written.

Elsewhere, the comment above the two LastIndexOf("\\") removals on GSCCorePath says it cuts a trailing slash and "common" to reach a gpgs folder. I'm rewording it to say the first removal cuts "Syvetix Center" and the second cuts "Syvetix Software", which leaves the Dynamics SL folder that holds PR. The code itself stays as is.